The BasicEnv application code still uses old names for platform enum members: popup buttons and severities, and a data descriptor category. The platform types have been renamed, so this code no longer builds. It needs to use the current names while behaving exactly as it did before.

In the recording path, a wrong ParameterCollection count on the Dispatcher thread makes the code call model.QueryUser with PopUpButtons.OK and PopUpSeverity.Bad. Separately, when sorting descriptors, the general descriptors are picked out by checking for DataDescriptorCategory.Application or Recording. The platform enums are probably renamed across the whole codebase, since the neighbouring files are moving to new names at the same time, such as ConfirmedChange, TChannels and ParameterDataType. In the new shape the closest equivalents are PopUpButtons.Ok, PopUpSeverity.Error and DataDescriptorCategory.Other. Adding aliases or a compatibility shim would keep two vocabularies alive, so I am only swapping the names and leaving the logic alone.

The risk is meaning, not syntax. I still need to check that Other really covers what Application used to mean, so general descriptors keep landing in recordingDescriptors. A test should pin down that a descriptor of that category still gets grouped with the Recording ones.